The game now has a global Ball component, so the nine-ball rules code no longer uses the simulation ball. It has to work with the simulation ball again. Sinking a ball should still pocket it and update the sunk counts.

The nine-ball rules class refers to Ball and expects it to mean Drarorel.Multiplayer.Simulation.Ball, brought in through a file-level using. C# name lookup prefers a type declared in the global namespace over one imported by a compilation-unit using, so the game's Ball component wins. I will put a using alias for the simulation Ball inside the namespace block, because an alias there is found before the global type. I prefer this to fully qualifying every use, as the room handler does. This class uses Ball in many signatures and locals, so the alias is far less noisy.

With the correct type in place, SunkBall's call to Pocket with a user ID does not fit. Elsewhere the simulation ball is pocketed with only a pocket ID. I will pass just pocketID. I still need to check whether anything relied on recording which user pocketed the ball. The match and player sunk counters stay as they are. A test should sink an object ball and then check three things: its state is Pocketed, its PocketID matches, and match.BallSunkCount and the player's BallSunkCount rise. Sinking the cue ball should leave both counts unchanged.